When a new table in the hotfix comparison has a foreign key, the hotfix script generated from the deployment plan probably still contains SQLCMD variable references. The post-deployment step that re-checks the new constraints seems to be built with `$(...)` batches, and a hotfix script has to run without SQLCMD mode. The script should keep the constraint check as a plain `ALTER TABLE ... WITH CHECK CHECK CONSTRAINT ...` statement and contain no `$(` anywhere.

Today `HotfixScriptContributor` removes a step outright if it is a `SqlChangeDatabaseStep` or if its text contains `:setvar`, `:on error` or `$(__IsSqlCmdEnabled)`. Those are the header steps. Every other step is kept unchanged. The step that checks new constraints is probably wrapped in batches that use SQLCMD variables. If so, it keeps its `$(` references, and the hotfix's guarantee that no `$(` appears breaks as soon as a foreign key is involved. I can't drop that whole step, because the `WITH CHECK CHECK CONSTRAINT` statement is needed to validate the new FK. So, for any step that is not already being removed and whose text contains `$(`, I build a new `DeploymentScriptStep` from its `GenerateTSQL` with the lines containing `$(` filtered out. The existing add-before-then-remove logic then swaps it in.

This is coarse. Any line carrying a variable disappears, so I need to confirm the check statements themselves never reference one. In the test I change `dbo.Nueva` to have `FK_Nueva_Existente` referencing `dbo.Existente`. I assert that the exact check statement `ALTER TABLE [dbo].[Nueva] WITH CHECK CHECK CONSTRAINT [FK_Nueva_Existente];` is present. I keep the existing assertions that `:setvar`, `:on error` and `$(` are all absent, so that both sides are pinned down together.